When the payment edit form ("Pom uhrady", Rôzne → Oprava) builds its instalment grid as the DS view, the tax-part columns carry the wrong headers. Byty, Stavby, Pozemky and Pes repeat "Č.", "Daň/splátka", "Zvyšok" and "Popis", so the grid shows duplicate captions. Users can't tell which column holds which part. Each part column should be headed by its own name.

In the DS-view setup of PaymentsWindow, the columns opened at positions 5 through 8 are bound to _byty, _stavby, _pozemky and to the expression reading server:pes. Their captions, though, are "Č.", "Daň/splátka", "Zvyšok" and "Popis", which are the same as the first four columns. The comments above them (bytyCIS, Dan/Splatka, Zvysok, Popis) repeat the same names. This looks like the earlier column blocks were copied and only the field bindings were changed. The data is right and only the headers are wrong. The fix is to set each caption, and its comment, to Byty, Stavby, Pozemky and Pes. I will leave ValType, Width, FieldSpec and the column positions as they are.

The test should open the form through the menu and call ZadefinujbBrowserDSSplView directly. It then reads oDCsplview and takes its bBrowser Grid. It should sort the columns by DisplayIndex and compare the joined header texts with the full expected sequence. Checking the full sequence means both the existing first four headers and the corrected part headers are pinned in order.